Toggling between 2D and 3D, or handling a click on the case/preview label, can throw an index-out-of-range error. When the label text matches neither of the first two entries in the label list, the code compares it with a third entry, but the list may hold only two. The toggle should simply do nothing in that case, and work as before when a third (3D preview) label exists. An error in a UI handler breaks the interaction for the user.

The toggle handler compares text2D3DList[0].text with str2D3DList[0], then with the second entry, and only then with str2D3DList[2]. The label handler does the same with lable.text. The existing comment already notes that this last comparison throws because the list holds only two entries. So the fault appears exactly when the text matches neither of the first two. I will guard both third-entry comparisons with str2D3DList.Count > 2. I prefer this to padding the list with a placeholder string, because the preview label is optional and a missing entry should just mean no match. When the entry is present, behaviour is unchanged. I will also rewrite the comment so it describes the guard.

Two related edits go into the same file. The view-state enum gets a trailing Null member. It is never assigned to the state, but ControllModel.Update tests against it, probably as a "no state" sentinel, so it has to exist. The enum's earlier members keep their order and values. OnDeleteObject gates deletion on PointLineManage.brushType. I am comparing it with BrushType.None, but the comment says deletion works only with the normal brush. I still need to confirm that None is that resting, non-measuring brush before relying on it.

A test should pin three cases: with a two-entry list, an unmatched label text does not throw; with three entries, the third still leads to OnTo3DPreview; and the two label handlers behave the same way.